A brand-new character, one never loaded from a save, can't reliably use mod-defined custom equipment slots. It may start with a stale slot store left over from the previous character. Each new character should begin with its own empty custom-slot store, so items can be placed in custom slots right away.

Today the custom slot store seems to be set up only when a character is loaded from a save. A new character never goes through that path, so whatever the store held from the last session probably stays behind. That could be the previous character's items, or a store bound to the wrong player, and then Get or Set on a custom slot misbehaves. The SetLocalPlayer postfix runs for every local player, new or loaded, so I'll call CustomStore.Forget there, ahead of the Bypass/PovGear early return. That way the store resets even when that return is taken. Whether the load path then fills it afterwards still needs a look.

The test registers a "belt" slot that accepts only the deer trophy. It then creates two new characters in a row without loading a save. For each one it checks that the belt is empty and that Set succeeds with a freshly added trophy. The second character is what proves nothing carries over. Cleanup removes the mod's slots and logs out.